The SharpZipLib zip manager cannot be built from a FileManager, and it has no way to report how much of an archive is already on disk. That blocks both resuming interrupted extractions and testing a pack/unpack round trip. Extraction progress is also computed against the wrong total. Callers need a constructor taking a FileManager, a count of the bytes already extracted along with the entry names, and progress based on the real uncompressed size.

At present the class holds only extractFile. It reads the archive through fileManager.OpenStreamRead, but nothing lets a caller pass in the FileManager, so I'm adding a constructor that forwards it to the base ZipManager. I'm also overriding getExtractedSize, which probably exists abstractly on ZipManager. It opens the archive, looks at every entry under the archive's own directory, and counts an entry as done only when it is not a directory, the target file exists, and GetFileSize matches zipEntry.Size. Matching on size keeps half-written files from being treated as finished. It returns the summed size and the list of names through the out parameter, and closes the ZipFile before the stream is disposed. One thing to check: Path.GetDirectoryName returns the Windows-style directory here, so the target paths need to resolve through the FileManager.

The progress base in extractFile is currently zipFile.Size. In SharpZipLib that is the number of entries, not bytes, while num probably accumulates bytes, so the ratio comes out wrong. I'll total the uncompressed ZipEntry.Size values with Cast/Sum instead; that needs System.Linq imported. A test should pack a folder, delete it, extract, and check that file contents come back and the zip is removed. Ideally it also checks that getExtractedSize counts only entries whose sizes match.